PullNewUserPage is a partial class, and this file holds both the code-built layout and the page's constructor, tap handlers and scroll handler. I want this file to hold only the layout, with the constructor and handlers living in one other part of the class. The page must behave exactly as it does now, and each member must stay defined in a single place.

Right now this file declares a parameterless constructor that only calls InitializeComponent. It also has Share_Tapped, which calls SharePromotion, and Regulation_Tapped, which shows a PromotionsPopup through Portal.Current. ExChange_Tapped pushes an ExChangePopup(0). Last, a lastoffset field backs ScrollView_Scrolled, which pops the page when the previous ScrollY was below -30 and the current one is at or above 0. The InitializeComponent that builds the page in code stays here. The WithdrawDepositPage and NamingRightPage files are being stripped the same way, so I'm keeping to the same split rather than moving the layout out instead.

The risk is that the behaviour quietly disappears. Without a constructor in this file, C# falls back to a default one that never calls InitializeComponent, unless another part of the class declares the constructor. I still need to check that the other part of PullNewUserPage has the constructor and all four handlers with the same names, because the layout code probably hooks them up by name. The lastoffset field has to move along with ScrollView_Scrolled, with the -30 threshold kept. The Voice.Extensions import is no longer needed here, probably because it only served the popup call, but the other part may need it. A check should create the page and confirm its content is built. It should also confirm that the exchange tap still opens the popup, and that a scroll of -31 followed by 0 pops the page while -30 followed by 0 does not.